In the trigger setup code (the path that logs "change_trigger()"), the local variable holding the number of usable GPI ports is named as if it counted antennas. The surrounding comments already note that GPI count and antenna count are related but different things, so the misleading name invites confusion and future bugs. Rename it so the code says what it holds. The trigger list, the log output and all other behavior must stay exactly the same.

Right now the code works out how many GPI ports the current connection mode supports. With LLRP it stays 0. On serial it is 1 when g_max_port_num is 6 and 2 otherwise. On a network connection it is 6. The result goes into a local called max_antenna. It is compared with g_max_gpi_port_num, written into the log line labelled "max_gpi", copied into g_max_gpi_port_num, and used as the upper bound of the loop that adds the GPI Low/High trigger entries to cmb_Trigger. Every use is a GPI count, and the comment right above says a change in GPI port count also changes the antenna port count. So calling this value an antenna count blurs exactly the distinction the comment draws. The log label already says max_gpi.

I'll rename the local to max_gpi and update every reference inside the method: the assignments, the comparison, the log concatenation, the global assignment and the loop bound. I'm not pulling the logic into a helper or changing the global, because the goal is only clarity. The name is local, so nothing outside the method needs to change. The loop bound stays inclusive (i <= max_gpi), and the LLRP case still yields zero GPI entries. A test should confirm that the trigger combo contents and the log text are the same for the LLRP, serial (6-port and other) and network cases.